On the cancel-request detail page (Modules/TaoLenhHuyGiaoDich/DetailCancel.aspx), navigation after a "new" lookup is not covered by tests. A user saves a cancel request for one sent transfer, clicks New, and looks up a different sent transfer that has no cancel request. Pressing Previous should then show the saved request and its position in the listing ("1 / 1"). We want a regression test that pins this behaviour down, so that a later change to the page's state handling cannot quietly break Previous navigation.

The page keeps a list of saved cancel requests. It also lets the user type a relation number, which posts back to look up a sent transfer. After Save, the new request should be part of that list. After New plus a lookup of a transfer that has no request, the page is in a new-record state that does not match any list entry. Previous from there should fall back to the listed request, not stay on the unsaved lookup or show a wrong counter. This state mixing is the part most likely to regress, so I want a test for it.

In the existing test class I follow the same pattern as the other tests. I log in as admin and save two sent transfers. Their serials are taken from DateTime.Now.Ticks modulo 100000000, using Ticks and Ticks+1, so they differ. Then I drive C_strCancel through the Form helper: look up the first transfer, save a reason, press btnNew, look up the second transfer, and press btnPrevios (the page's control name, spelled that way). The second transfer is never saved with a cancel request, so the list holds only one entry.

The test asserts two things. First, the txtRelation_No input's value attribute is "HT" followed by the first serial. Second, lblTongSo reads "1 / 1". Both are read with regexes that tolerate the ASP.NET name and id prefixes. No production code changes as part of this test.